The rival-data loading code in DataManager calls ToString() on values that are already strings, e.g. strData[1] after splitting a tab-separated row. This adds noise for readers. The cleanup wanted is to drop the redundant conversions while leaving the parsed players exactly the same.

In DataManager, each row of datas1 and datas2 is split on tabs into strData, a string array. The code then reads the nickname from strData[1].ToString() and the gender from int.Parse(strData[2].ToString()). Both calls are redundant. An element of a string array is already a string, and string.ToString() returns the same instance. So I can pass strData[1] and strData[2] straight through. Nothing about the data changes. A missing column still throws the same IndexOutOfRangeException. A non-numeric gender still throws from int.Parse. The i <= 50 guard on gender stays as it is, and so do the score and PKscore parsing, which already skipped ToString().

This is part of a wider tidy-up in the project, so it is not a rewrite. I am leaving the column layout and the gender cutoff untouched. A test should check that nickname, gender, score and PKscore come out the same as before for a sample rival file. It should cover rows on both sides of the 50 cutoff.